Under the IL2CPP BepInEx build, dialog tree nodes such as DialogFirstUnseenNode cannot override `Run` with a managed `System.Collections.IEnumerator`. The base type now expects an Il2Cpp enumerator. The node has to compile and keep its current dialog behaviour when the game drives it as a coroutine.

Right now `DialogFirstUnseenNode.Run` is a managed iterator that returns `System.Collections.IEnumerator`. It plays only the first listed sequence and then ends, and it falls back to `next` only when the list is empty. Under IL2CPP interop, the `DialogTreeNode.Run` it overrides probably returns `Il2CppSystem.Collections.IEnumerator`, so this override no longer matches. A C# iterator block can't produce an Il2Cpp enumerator directly, so just changing the return type won't work.

I'll keep the iterator body as a private `RunRoutine` marked `HideFromIl2Cpp`, so the interop layer doesn't try to expose a managed-enumerator signature. The public `Run` will return `RunRoutine(setup).WrapToIl2Cpp()`, which needs the `BepInEx.Unity.IL2CPP.Utils.Collections` using. The other node, step and AI action overrides are getting the same treatment, so this file stays consistent with them. A test should check that both paths still behave the same once wrapped: the first-sequence-only path and the empty-list fallback to `next`.